The autoplay session's obstacle handling is hard to maintain. The half-length of each obstacle type (long tunnel, short tunnel, everything else) is written out in more than one place, and the tunnel-hold rules repeat almost the same test once per tunnel kind. The release test also has a redundant condition. The lengths should live in one place and the decision logic should be simpler. Long and short tunnels should be held and released at exactly the same points as today.

Today the play loop in `Session` has one hold rule for names starting with "tunnel", using an offset of 350. It has a second, near-identical rule for "shorttunnel", using 150. `NextObstacle` then repeats the same 350/150/60 table inline to decide whether an obstacle is already behind the player. If anyone tunes one copy and not the other, holding and obstacle selection drift apart quietly. The release check reads `held != null && (held == null || …)`, and the inner null test is dead because the outer check already rules it out. I'll drop it. The `held != null` test itself stays, since it is what keeps the release rule from reading `held.position` when nothing is held.

I'll pull the length table into one small static helper and call it from both the loop and `NextObstacle`. The two tunnel rules then become a single rule that matches names containing "tunnel" and subtracts that obstacle's half-length. Keeping one rule per type would still work, but it leaves the duplication I want gone. One subtlety: "contains" is looser than the old prefix checks. A name that has "tunnel" somewhere but starts with neither prefix would now be held, and the helper would give it the default 60. That is probably fine, but I should check the spawned names to confirm. The release threshold of 350 and -520 stays as it is, still hardcoded. A test should pin down that holds start at the same x for both tunnel kinds as before, that release timing does not change, and that `NextObstacle` still skips the same obstacles.